Clicking Refresh in the panel History view runs LoadPanelEvents on a background thread. That thread sets the grid's loading caption and reads the grid's bound list itself, so a control owned by the UI thread is touched from another thread. This can throw cross-thread errors or corrupt the grid. The grid should only ever change on its own thread.

Today LoadPanelEvents, once it has logged its start, sets m_GridGroupingControl.TopLevelGroupOptions.CaptionText to the loading text. It then takes the grid's DataSource as a List<PanelEvent>, or a new list after Clear, directly on whatever thread is running the load. When Refresh drives it, that is a worker thread, while the grid belongs to the UI thread. I want to keep the load itself off the UI thread, because the NHibernate query should not block the form. So I marshal only the grid access. I'll wrap the caption write and the list lookup in a Func<List<PanelEvent>>. When InvokeRequired is true I run it through Invoke and cast the result; otherwise I call it directly, so a load that is already on the UI thread still works. Invoke is synchronous, so the list is in hand before the query appends to it. Probably the later steps that rebind the grid need the same treatment, and I should check them.

A test should build a PanelHistoryView with a real handle and record the thread on which the grid's child controls raise TextChanged. It then calls LoadPanelEvents and pumps messages until DataSource becomes a List<PanelEvent>. It should assert that at least one change happened and that every recorded change was on the test's own thread.